After a dropped connection the client never reconnects by itself. The reconnect countdown doesn't advance, so the retry that should come every 180 seconds never fires. Also, after a reconnect, the channels that were open before may not all be rejoined. Both should work again.

In Main_Timer_Tick, the reconnect logic only acts when Reconnect_timer is above -1 and equals 180. Nothing in that branch increments it, though. So once reconnecting is switched on, the counter stays at its starting value and the 180 check is never met. The retry and the 60-try limit on intReconnect_Tries are both dead. The fix is to increment Reconnect_timer at the top of that branch, before the comparison. That keeps "-1 means off" intact, and the branch already resets the counter to 0 when it reaches 180. Going by the comment, this assumes the timer ticks about once a second.

The rejoin code passes lstRejoinChannels straight to JoinAutoChannels and then clears it right away. If JoinAutoChannels keeps the list or walks it after an await, and that still needs a look, it ends up with an empty list. Passing a copy via ToList() separates the two. Then clearing the original can't affect the join, and I don't have to change JoinAutoChannels itself.

A test should pin down two things. First, that a reconnect attempt happens after 180 ticks. Second, that every previously open channel is rejoined.